The ribbon code calls icon-set and icon-item members through opaque names like m_a, m_c, p_a, p_b, p_d and p_e. It is hard to tell what a call does, for example whether it adds every size of an icon or only the large one. The picture-format ribbon setup should read clearly, with members named for what they do, and icon loading and Reset button behaviour should stay exactly as they are.

In the picture-format ribbon code, the Thumbnail effect icon is fetched through DPIUtils.GetIcon with RibbonIconItem.p_b as the size. The two reset buttons call ribbonButton.IconSet.m_a with RibbonIcons.ResetPicture. One is "Reset", which passes false as the ResetPicture parameter. The other is "ResetAndSize", which passes true. Elsewhere in the same ribbon code the members are being given meaningful names: m_a becomes AddAll, m_c becomes AddBySize, p_a becomes SmallIconSize, p_d becomes LargeIcon, and LoadIcon becomes AddFromResources. Going by how p_b is used here, as the size for a large thumbnail icon, it is probably the large icon size, so it maps to LargeIconSize. I'll check that against the member's definition rather than assume it. Likewise m_a, called with a whole RibbonIcons entry, matches AddAll.

This is a pure rename. I'm updating call sites to the new names rather than adding wrapper aliases, because the renamed members replace the old ones across the project. The old names shouldn't linger. Nothing about command names or parameters changes; ResetPicture still gets false and true for the two buttons. After the rename, every remaining reference to the old names across the other ribbon files needs to be caught by the compiler. A test should confirm that both reset buttons still carry the ResetPicture icon set, and that the thumbnail bitmap still loads at the same size as before.